The data-set removal transaction is hard to read because its local variables have opaque names. The map from each data set to its records is called `removeOb`. The loops over it use `removeOb2` and `removeObs`. A variable that holds an attribute's name is called `objAttr`. Anyone tracing how records are flagged, detached or dropped has to keep decoding what each name stands for. I want these locals to have names that say what they hold, and the behaviour of the transaction must stay exactly as it is. The same cleanup is happening in the Rhino command files.

This transaction builds a dictionary keyed by `AFDataSet`. Each value maps a `ModelComponent` to its `AFRecord`, and a data set is added only when it has at least one record (`objs.Count > 0`). It later walks that dictionary. For each data set it snapshots the table with `GetDataTable()` into `tables`, so undo can re-insert rows. It then goes through each component/record pair and switches on `RecordState`. A Loaded record is flagged for the data set, and the component is removed from `IxlaRiaDoc.ModelComponents` only if no other data set still holds the record. A Deleted record is only flagged. Any other state calls `TryRemoveDataSet`. After that, every pair is removed from the data set, gets a `DELETE` statement with the table name bracket-escaped, and is added to `removes`. Separately, in the attribute cleanup loop, `objAttr` holds the attribute's `Name`. It is checked against `columns` and removed with `AttributeRemove` when it is missing.

None of this is wrong. The trouble is that the names say nothing. `removeOb`, `removeOb2` and `removeObs` differ only by a suffix, yet they are a dictionary, one key/value entry of it, and one inner pair. That makes `removeObs.Value.State` and `removeOb2.Key` hard to follow. `objAttr` suggests an attribute object when it is really a string name. I'm renaming the outer map to `recordsByDataSet`, the outer loop variable to `dataSetEntry`, the inner pair to `recordPair`, and the attribute string to `attributeName`.

I'm deliberately stopping at renaming. The code invites more, for example deconstructing the key/value pairs into named locals, or pulling the state switch into a helper. Those would change structure in a transaction that also has undo bookkeeping through `tables` and `transArgs.DictIds`. I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. The state handling, the order of `FlagItem` before the remaining-data-sets check, the `RemoveIxlaRiaObject` call, and the SQL text all stay byte-for-byte the same apart from the identifier.

The main hazard is collision and shadowing. The new names must not clash with locals already in scope: `dataSet`, `sql`, `tables`, `removes`, `attrs`, `columns`, `objs` and `dataSetsToRemove`. They must not clash with the lambda parameters `d` and `a` either. `dataSetEntry` and `recordPair` are new. `dataSet` is still assigned from `dataSetEntry.Key`, so the lambda `d => d.Key.Id != dataSet.Id` keeps capturing the same variable. I also need to find every use of the old names further down the method, such as any later reads of `removeOb` for `DictIds` or undo. One missed reference would fail to compile rather than misbehave, which is some comfort, but it still needs a look. Comments that quote old names need the same care. The nearby comments describe behaviour rather than variable names, so they should not need edits.

The companion command files get the same treatment. `aNames` becomes `dataSetNames`, the populate-user-strings toggle and its option index get descriptive names, and `tci`/`tei`/`tpi` become category, element and property indexes. There, a comment mentions `names[tci]` and another mentions `aNames`, so those comments have to follow the rename or they will point at names that no longer exist.

There is no new behaviour to test, so the point of testing is to show nothing moved. Any existing coverage of this removal transaction should pass untouched. If coverage is thin, a test worth having would remove a record held by two data sets and check that the model component survives. A second would check that a record in a single data set drops its component, and a third that a Deleted record is flagged without its component being removed. Each should also assert the generated `DELETE` statement, including a data set name containing `]`, and that undo restores the snapshot rows.